The scripts name the teaching-language enum in several different ways: `LanguageGoEducationalVersion.Chinese`, `FileStartCreate.LanguageType.Chinese` and `FileStartCreate.LanguageGoEductaion.bChinese`. They do not agree with how the project declares the type, so the project probably fails to compile. Every script that checks `FileStartCreate.languageGoEductaion` should use one consistent enum reference. Audio volume behaviour per language should not change.

In AmtMusic, three checks compare `FileStartCreate.languageGoEductaion` against `LanguageGoEducationalVersion.Chinese`. They decide the "HouseInfo" AudioSource volume. The Start path sets it to 0.3 for Chinese. Both branches later in the class set it to 0.1 for Chinese. Other scripts use a nested `FileStartCreate.LanguageType` or `FileStartCreate.LanguageGoEductaion`. The value's enum probably lives at top level as `LanguageGoEductaion`, with members like `bChinese`, and `Language` sits beside it. None of these spellings resolve consistently.

I am replacing each comparison with `LanguageGoEductaion.bChinese` rather than adding aliases or a nested wrapper. The moshi switch, playAudio and AnimationControl move to the same top-level names, so every teaching-language check refers to one type. Only the enum reference changes, and the volume values stay as they are. Other scripts that still use the old nested names need a look. The main test is that the project compiles. A play test should also confirm that the "HouseInfo" volumes for Chinese are still 0.3 at Start and 0.1 in the later branches.